The order server test is flaky. After sending CONNECT it sleeps a fixed 300 ms and hopes the server has registered the interactive socket. Later it polls for broadcast codes with a 5-second budget. On a slow or busy machine either wait can fall short and the test fails for no real reason. Both waits should hold until the expected state exists, with a generous timeout.

Right now the order server test sends CONNECT over the socket and then sleeps 300 ms before placing a cash order. Nothing guarantees the server has registered the user's interactive target by then. If it hasn't, the pushes the test expects may go nowhere and the codes assertion fails. Later, an inline loop waits up to 5 seconds for lobjCodes to reach three entries, sleeping 50 ms per pass. That is the same hand-rolled pattern repeated in the market watch, accounts and lists tests, each with its own timeout. I'm adding a shared WaitUntil in the fixture file. It pumps Application.DoEvents and polls every 20 ms for up to 20 s, so every test waits the same way.

For the connect step, I'll wait on the actual server state instead of time: mobjServer.Host.Sockets.InteractiveTargetsOf(UserId).Count > 0. The codes wait becomes WaitUntil(lobjCodes.Count >= 3). WaitUntil doesn't fail on timeout itself. The existing assertion on the first three codes ("75", "76", "82") still reports a real failure. The test should still pin that order exactly.